The test methods across the test suite carry a JobN_ prefix, such as Job5_, Job13_ and Job14_. The numbers tie each test to an old work ordering that means nothing to a reader. They clutter test runner output and make the names awkward to search and read. I want every test named only for the behaviour it checks, with the numbered prefix gone everywhere. No test logic or data should change.

In this file the tests are Job5_SurfacesTakeWhatTheyTakeAndTheFloorKeepsThingsInTheRoom, the two Job13_ holder tests, Job14_RollingChairAndTrolleyRollSidewaysWithTheirSound and Job15_TrashRemovesPaperAndPhotosAndSendsTheCookieHome. The part after the underscore already describes the behaviour. The prefix only records a sequence number, and it breaks down when two tests share one, as Job13_HoldersGiveBackAndTakeWhatTheyHold and Job13_HolderTakesBothCatchersAndGivesOneBack do. So I strip the prefix and keep the rest of each name as it is. I won't rewrite the names or regroup tests, because that would grow a rename into a redesign.

The Fact and InlineData attributes, the parameters (thing, holder, restY), the bodies, and the "see the report" comment on the Key case all stay untouched. Only the method identifiers change. xUnit finds tests by attribute, so the rename doesn't affect discovery. The same prefix also appears in the character, start/plugin and prop test classes, from Job1_ to Job12_, and those should be cleaned in the same pass so no numbered names remain. Any runner filters or scripts that match on "Job" names probably need a check. There is nothing new to test: the suite should report the same set of passing tests under the new names.